The chart tab's view model exposes only its tab title, so the view cannot bind to how many controllers are active, whether the module is connected, whether the simple interface is in use, or the entered password. Those need to be bindable and raise change notifications so the tab can react.

DataChart derives from BaseHardwareClass and currently carries a TabTitle property that goes through Set(ref field, value), which is probably the base class's notify-on-change helper. The view needs more state than a title: a count of activated controllers, a module-connected flag, a simple-interface flag, and a password string. I'll add each as a private backing field plus a public property that calls the same Set helper, rather than plain auto-properties, because auto-properties would not raise change notifications and bindings would go stale.

The count is an int and the flags are bools, so they all start at their defaults. The password starts out null, and any consumer probably needs to handle that. Other files still need a look: the XAML bindings and whatever code fills in these values. A test should set each property and check that a change notification fires with the right property name. It should also check that the getter returns the value that was set.